Some local variables in the treasure mod's setup code have names that say nothing about what they hold, and some are misleading. The large chest's body child, its mesh and its renderer are called criada, se and cse. The identity check result is called locales. The empty bottle's ShipItem is called mia, and the scroll prefab to spawn is called elQueVale. Anyone reading or changing these spots has to work out what each variable is. I want descriptive names here, with behaviour, log text and prefab lookups left exactly as they are.

Three methods in this file carry locals whose names tell nothing about their contents. In the large-chest setup, the code finds the "cuerpo" child of PrefabCofreGrande and reads its MeshFilter and MeshRenderer. It then checks that the child sits at identity: squared offset under 0.000001, angle under 0.01 degrees, squared scale deviation under 0.000001. Only then does it copy the mesh and materials onto the root and disable the child renderer. The names criada, se, cse and locales hide all of that. The reader has to trace each one back to its assignment.

I am renaming them after what they are. The child transform becomes cuerpo, matching the name already passed to Find. The filter and renderer become mallaCuerpo and dibujoCuerpo. The boolean becomes enOrigen, because it answers whether the child sits at the origin. That fits the warning text next to it, which complains that the body is not at (0,0,0). In CopiarFlotacion, mia holds the ShipItem of the prefab at IndiceBotellaVacia, so vacia says where the source values come from. It also reads clearly against nueva, the target. In the coroutine that swaps the bottle for a scroll, elQueVale is the prefab picked either from the custom previews at 24720 plus the site index or from IndicePergamino. So prefabPergamino says what it is without guessing.

This stays a pure rename. I am not touching the string "cuerpo" given to Find, the thresholds, the field-name filter in the reflection walk, or any Logger or Debug.Log message. Those messages may be grepped from player logs, so changing them would be a separate decision. I also considered pulling the identity check into a helper with a name of its own. But it is used once, and a well-named boolean gives the same clarity without moving code. The same naming cleanup happens in two other files: the crate-picking loop and the star-texture generator. I am keeping each rename local to its method, not trying to unify naming across files.

The risk with renames is scope collisions and missed uses. cuerpo, mallaCuerpo, dibujoCuerpo and enOrigen are declared inside the if block where PrefabCofreGrande has no Renderer. I still need to check that no outer local or field in that method already uses those names. vacia and prefabPergamino need the same check in their methods, especially the coroutine. It has other locals such as sitio, modelo, donde, giro, pergamino and si, and prefabPergamino must not clash with them. Every read has to be updated. That means the null checks, the sharedMesh and sharedMaterials assignments, the disable of the child renderer, the f.GetValue call inside the reflection loop, and the Instantiate call after the bottle is destroyed.

Because the identifiers are locals, nothing outside these methods can refer to them, and no serialized data or reflection looks them up by name. The reflection in CopiarFlotacion works on ShipItem's fields, not on my locals. So compiling the project cleanly is the main proof that the rename is complete and consistent.

For verification, behaviour should be identical. In-game, the large chest should still show its body mesh on the root with the child renderer off when the child is at identity. The warning about the body not being at (0,0,0) should appear otherwise. The flotation log lines should report the same fields and values copied from the empty bottle. Opening a bottle should still spawn the same scroll prefab at the bottle's captured position and rotation. If no scroll prefab is usable, it should still give up early with the bottle intact.